The card object and the charge-response object expose methods whose names are one or two meaningless letters, such as g, D, Q, bC or bU. Callers in this file and elsewhere cannot tell what a call does without opening the class. The same letter even means different things on different overloads: g() reads the account number, while g(string) takes track data. This makes the response-building code and card handling hard to review and easy to get wrong. Every one of these members should have a name that says what it reads or sets, with behaviour left exactly as it is.

In this file, SetBillingPostalCode passes its value to Card.g and then calls Card.D(1). GetCardTrack returns Card.Q(), and ResetTransaction calls Card.D(1) between SetIndustryType(0) and SetPinCapability(1). AvsFlag builds a ChargeResponseData through about twenty calls such as I, bC, g, r, N and bN, each of the first sixteen fed from a clearly named getter like ResponseDate or ResponseAvsData, and the last four fed from the balance fields' S() accessor. The getter names tell me what each letter must mean. Other call sites confirm the card side: D(int) sets the entry data source, Q() returns track 1, and g(string) is the track parser, since another caller fills it from parsed track data or clears it with an empty string.

The main hazard is overloading. On the card, g() returns the account number and g(string) parses a track. On the response object, g is the batch transaction count. So I can't do a blind textual replace of ".g(". Each call has to be renamed by receiver type and by arity. SetBillingPostalCode still sends its value to the track parser; that pairing looks questionable and deserves its own look, but here I only make the existing call readable.

I'm renaming the members in place rather than adding readable wrappers beside the old letters. Wrappers would leave two names for every operation, and the response-building code would keep drifting between them. The same setter letters appear on ECommerceResponseBase and CanadianResponseRecord, so these probably share a base type. That means the rename has to reach those builders too, along with every card caller: the expiration, account-number and reset methods, and the record writer. The balance fields' S() accessor belongs to a different helper, so I leave it alone.

Since behaviour must not change, tests should pin down a few things. AvsFlag should return an object whose date, AVS data, status, message, auth code, amounts and all four balance values match the transaction's response getters. SetBillingPostalCode should still return the parser's result and leave entry data source at 1. ResetTransaction should still return 0 with entry data source and PIN capability both 1. GetCardTrack should still return track 1. The build itself is the main check that no old name is still called.